When the country lookup task is aborted, calling ExecuteSync fails with a null reference error instead of handing back a result. An aborted lookup should just return an empty country code, the same as any other failed call, so callers do not crash.

Right now ExecuteSync calls base.ExecuteSync() and goes straight to reading response.ResponseStatus and response.StatusCode. The comment above that call already says the base call can return null when the task was aborted, and that the null reaches the status check. So after an abort, dereferencing response throws before countryCode, which starts as "", can be returned. The comment on countryCode promises an empty string whenever the call fails or the status is not 200, and an abort should count as a failure.

The smallest fix is to add response != null as the first condition in the existing if. That way an aborted call falls through to the empty code without needing a separate early return, and the parsing branch stays as it is. I'll reword the comment to say that null now also gives an empty code. A test should create the task, call Abort(), then call ExecuteSync() and assert that it returns "" instead of throwing.